The Lonewolf transactions extension no longer builds against the shared definitions it uses. The clip filter kinds it reads (the transaction day count, the top-agent period choice and the target office) now go by other names. The caching destination it uses for per-office transactions is no longer the right one. Please bring the extension in line so it compiles and behaves as before. It should still read the day count, month-or-year choice and office selection from the clip's filters, and still keep each office's transactions for a day before refetching. Those cached lists should now live in the disk cache.

Today the request builder reads three clip filters by `ImmoFilterObjectType`. `Days` is parsed with `int.TryParse` into `NumberOfTransactionDays`. `PlaylistFilterData` sets `GetTopAgentMonth` when its value is "1" and `GetTopAgentYear` when it is "2", and each can also be set by a `TopAgentPeriod` or `TopAgentYear` dynamic field equal to "1". `OfficeNumberFilter` picks a single office. Per-office transaction lists are written to and read from `CachingDestination.Redis`. A list is refetched when its last modification date plus one day is at or before now; otherwise it is read back from the cache.

The shared definitions are being reshaped alongside this. In neighbouring extensions `CachingDestination.InMemory` becomes `Memory` and `StreamStatus.Modified` becomes `NEW`. So this file probably fails to compile because the old filter members and the Redis destination are gone or renamed. The filter kinds this code means are, by their purpose, `TRANSACTIONS_NUMBER_DAYS`, `TOP_AGENTS_PERIOD_TYPE` and `TOP_AGENTS_TARGET_OFFICE`. The old name `PlaylistFilterData` was too generic to tell what it carried, so mapping it to the period type is the one place I must be sure. The "1"/"2" values and the comment saying the year branch wins both line up with a period-type filter. The `Calvora.EvtaVel.Data.Repositories` using probably no longer resolves or is unused, so it goes.

For caching, I use the disk destination rather than moving to memory, the other choice the enum suggests. The cache lifetime here is a day, and these lists should survive a process restart instead of being refetched from the provider each time. The comment describing the refresh currently says Redis, so it should say disk cache to match.

One thing I need to verify is `GetLastModificationDateAsync(key)`. It takes no destination, so I have to check that it reports the modification date of the disk entry. If it consulted another store, freshness would be misjudged. Entries might then always look stale and be refetched every call, or look fresh while the disk read comes back empty. It still needs a look what `GetObjectAsync` returns for a missing disk entry, and whether `transactions.Merge` copes with that. The per-key logic itself stays the same: a missing entry reads as `DateTimeOffset.MinValue`, so it is always refetched, and a null provider skips the write.

The filter semantics must carry over unchanged. A missing or non-numeric day value leaves the default. The dynamic fields still take part in the month and year flags through the OR. An office filter whose id matches no office yields a null code, so every office of the clip is fetched, the same as having no filter. I'm not touching any of that, only which filter kinds are looked up. Other extensions need the same kind of renames (dynamic field types, cache destinations, header parameter names), and those are handled in their own files.

Tests should pin down the filter mapping. A clip with a day filter of "30" should yield 30 days, and a non-numeric value should leave the default. A period-type value of "1" should set only the month flag and "2" only the year flag. The office filter should select that office's code, and an unknown id should fall back to all offices. For caching, a stale or missing entry should call the provider and put the result with a disk destination. An entry younger than a day should be read from disk without touching the provider.